The "first time this turn" check for a card being played holds its matching journal entries in a local named `enumerable`. That name says nothing about what the value holds, which makes the before/after timing logic harder to follow. I want this variable, and similar vague locals across the controller code, to have descriptive names. Behaviour must stay exactly the same.

The check filters `PlayCardEntriesThisTurn()` with `cardCriteria` into a local called `enumerable`. With Before timing it returns true only when that set is empty. Otherwise it requires exactly one entry, and that entry must be `cardBeingPlayed`. The comment explains that two matching plays give false even for the second card. The generic name hides that this is "matching plays this turn", so I'll rename it `matchingPlaysThisTurn` in its declaration and at all three uses. The same cleanup goes to other controller files, where names like `flag`, `d`, `m`, `list` and the misleading `isPlural` (which holds a verb) become meaningful names.

This is a pure rename. I'm not touching the repeated `Count()` calls or the LINQ query, even though `Count() == 0` could be `!Any()`. Changing those would mix a behaviour-adjacent edit into a naming pass. No test should change. The existing tests for first-time-played, before and after the play and with two matching plays, should still pass without modification.